The RALLEZO forms still reach the refund-meter helper through the old EvteLio namespace and the RALLEZOFiledFormsList class. They should use the shared filed-forms helper under the CorpPDFAudit namespace instead, so deleting overrides keeps recalculating the refund meter and the forms stay consistent.

When overrides are deleted, this form runs one delete from az_override per selected row. It then calls RALLEZOFiledFormsList.CalculateRefundMeter(this) and reloads with LoadStoredValues. The helper comes in through the using for NorsaVo.ZentaNex.EvteLio. The sibling RALLEZO forms (RALLEZOForm141 and others) are being moved to OLTSTAZ1041FiledFormsList under NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit for both CalculateRefundMeter and ClearInputScreen. Some of them also move from frmZentaNexScratchPad to jalriFenStateScratchPad. This form should follow, so the whole module goes through one helper.

I swap the using directive and the class name at the call site and change nothing else. The delete query, the loop and the order of recalculating before LoadStoredValues all stay as they are. I still need to check whether anything else in this file depends on types from EvteLio, because dropping that using would break them. I also need to find any other RALLEZOFiledFormsList references elsewhere. A test should pin down that after deleting overrides the refund meter reflects the remaining data and the screen shows the stored values again.